The FiboLevels setting stores its text in a field typed as a general object and casts it back to a string on every read and comparison. Any non-string value there would throw at runtime. The field should carry its real type, so the compiler rules this out.

Right now `fiboLevels` is declared as `Object`. The `FiboLevels` getter returns `(String)fiboLevels`. The setter compares `value != (String)fiboLevels` before assigning, reparsing and raising notifications. The cast is the only thing tying the field to strings, and the comment on the getter even admits that a non-string value would throw. Nothing in the field's type stops that. Declaring the field as `String` moves the guarantee to compile time. It also lets both casts go while the getter and setter logic stays unchanged: an equal string still does nothing, and parsing still runs before the events. I'd rather not add a runtime type check, because that only relocates the failure. The same Object-field pattern appears elsewhere, for example `coloringSchemeName`, the FiboIbCore arrays, `pocVaSettings`, `pocVaResult` and `fiboDict`, so those get retyped along with this one.

The comment above the getter about the Object field and the cast becomes stale and needs rewording or removing. The `!=` on two strings was already a string comparison because of the cast, so equality semantics don't change, and null still compares the same way. A test should show that assigning an equal string raises no events and leaves `FiboLevelsKeys` untouched. It should also show that a different string reparses the keys before listeners fire.